Every list screen prepares its search box text for the query string by hand, each with its own inline trim and escape. Search text should go to the API through one shared, consistent cleaning rule, so results match across screens and any future change lands everywhere at once.

Right now this screen builds its query by appending num1 and num2, then buscar as Uri.EscapeDataString(this.txt_buscar.Text.Trim()), and passes the result to clscom.Api_Get for food_trans_transformxcons_list. The same inline expression appears on many other list screens (inventory, invoicing, accounting, purchasing, banking), so how search text is cleaned is copied everywhere. That makes the copies easy to drift apart and means any new rule for cleaning search text would have to be repeated at every call site.

I route the text through Mycls.apiparamsendclean and pass the raw Text, so the helper owns both the trimming and the encoding. If that helper does not exist yet, I add it to Mycls. I replace every buscar call site the same way and search for any remaining ones. Several nearby comments say the text is "trimmed" and "URL-encoded", so I check that the helper really does both, or I update those comments. A test should cover leading and trailing spaces, reserved characters such as & and +, accented letters, and empty input, and confirm the buscar value comes out as one clean parameter.